The player info card window leaks model positions: each time it is initialised with player data, two model positions are registered. Hiding the window only unregisters the current pair, so re-initialising while it is open leaves earlier registrations orphaned. Also, the business card loading coroutine advances its inner enumerator twice per step, so every other loading step is skipped. Registration should happen once per show, and loading should run every step.

Right now `_InitWnd` calls `ObjectPositionData.RegistModelPosition()` unconditionally for both `m_playerPosition` and `mRegisPos`. `OnHideWnd` releases only whatever those two fields currently hold. So if `_InitWnd` runs more than once before the window is hidden, the earlier slots are overwritten and never freed. I'll track registration with a bool that is set when the pair is registered and cleared in `OnHideWnd` right after both unregister calls. I could instead check the `Vector3` fields against `Vector3.zero`, but I don't know what `RegistModelPosition` returns. Zero might be a valid position, so an explicit flag is clearer. Repeated inits then reuse the same positions, and the next show after a hide registers fresh ones.

The other bug is in the coroutine that drives `m_BusinessCardMain.Load(info)`. It calls `itor.MoveNext()` in the while condition and again in the yield. That runs two steps of the loader per frame, discards the odd ones, and yields a bool instead of the real yielded value. Yielding `itor.Current` runs every step once and passes through whatever the loader yields, such as waits. A test should confirm that init, init, hide leaves no positions registered, and that every step of `Load` executes before `ReadyShow` becomes true.